The switch-health reports hard-code SNMP OID strings wherever they build requests and match replies. The ARP/IP-to-MAC lookup report repeats the ipNetToMediaPhysAddress OID three times. A typo in any one copy would quietly break a walk or its end check. Each OID should be defined once, under a readable name, and used by every report, with no change in behaviour.

This report walks the ipNetToMediaPhysAddress table with GetBulk requests that carry no non-repeaters and up to 50 rows each. The literal "1.3.6.1.2.1.4.22.1.2" appears in three places: the first request, the check that stops the walk once a binding falls outside the table, and the check that decides whether to fetch another page from the last name received. The three copies have to agree. If one drifts, the walk either ends early or keeps paging outside the subtree, and nothing ties them together. The other reports have the same problem with their own OIDs, such as the CPU, memory-pool, fault, interface-error, system and duplex OIDs.

I'm replacing each literal with a named member, IPNetToMediaPhysAddress, on a shared SnmpOids class in the Snmp namespace, and doing the same for the other reports. The alternative is a private constant in each report, but that would leave the same OIDs defined in several places. Files that don't yet import that namespace need a using directive. This file probably needs a look to confirm it has one. The values must stay byte-for-byte identical, so a test should check that each named OID equals its old string and that the lookup still ends the walk at the first name outside the table.